The first-launch startup test samples the game before play is really ready: it stops as soon as the tutorial's step reads zero, which can hold before the stage is set up. Later checks must run against a game in its ready state, independent of earlier tests.

Today the test runs frames until `TutorialManager.Instance?._index == 0`. A fresh tutorial probably starts at step 0, so this condition likely becomes true as soon as the manager exists, before the map has loaded and the player sits on its spawn. The position check against (-4, 0, 0) and the key press then depend on timing. I want to wait on what actually means "ready", which is `GamePlayManager.Instance.State == GameState.Game_Ready`, still with the 600-frame bound. After that I assert separately that the tutorial is on step 0. That way, a wrong step fails with a clear message instead of just timing out.

This test goes through real start-up rather than `StageBuilder.Resources`, so the pool clearing there does not reach it. The `GameResources` pools could still hold destroyed objects from an earlier test. I am moving `PooledObjects.Clear()` and `ResourceInfos.Clear()` into the fixture constructor so every test starts as a new process would. `MapToolTests` can then register the shared content instead of making its own prefabs. The status line also gains the mob count, which helps when looking at game state.